The string/collection extension helpers hand-roll clamping and list chunking that the framework already provides. I want them to delegate to the built-in equivalents, so there is less custom code to maintain and behaviour matches the standard library.

Today Clamp is a generic method over IComparable<T> that compares by hand. Split is an iterator that walks the list in steps of size and yields GetRange copies, with a shorter last chunk. Both duplicate what the framework offers. I'm narrowing Clamp to double and delegating to Math.Clamp, and turning Split into a thin wrapper over Enumerable.Chunk, which needs System.Linq. The alternative is to keep the generic Clamp with only its body changed, but that means keeping the hand-rolled comparison. So I have to check that every caller clamps doubles. Chunk yields arrays rather than List<T>, so the return type becomes IEnumerable<T[]>, and any caller relying on List members needs a look.

The edge cases change. Math.Clamp throws when min exceeds max, and it returns NaN for a NaN input, whereas the old CompareTo path returned min. Chunk rejects a size below 1 with an exception, where the old loop never terminated for a size of 0 on a non-empty list. Tests should pin down:
- Inclusive bounds, and values below and above the range.
- The NaN result.
- An exact multiple of size.
- A trailing partial chunk.
- An empty list yielding nothing.